NetManager and TTSDK each reload BaseConfig.unity3d from streaming assets on their own to find the game server and account URL. BaseData already reads the base config. These values should come from that single load so the server settings cannot drift apart.

Right now NetManager.Start loads BaseConfig.unity3d through MyXML.LoadXml and calls XMLBaseConfig.GetCurrent to pick the entry matching ConfigID. It then splits its GameServer on ':' and connects. TTSDK's AccountURL getter does the same load lazily. BaseData already walks that config and assigns SDK fields like gm_cid and uwid from the chosen entry. So the file is parsed up to three times, and the selection logic is duplicated.

I'll give NetManager a static GameServer string, empty by default. TTSDK.AccountURL becomes a plain static field. BaseData fills both next to the other SDK assignments. After that, GetCurrent has no callers and can go. Start keeps its guard: if GameServer is still empty it logs and returns.

This only works if BaseData runs before NetManager.Start. That ordering still needs a look, and a test should pin it down. A test should also check that a "host:port" value connects to the right host and port. The split does not check the format, so a value without a port would still fail at address[1].